The Kurl page in the iDPM section has no commands that its markup and handlers can bind to for clearing all settings, clearing transforms, selecting a path control or parameter group, toggling its checkbox, or switching modify mode. The other iDPM effect pages are getting the same set, and Kurl should match them.

Right now iDPMKurl is a PageBase partial class that opens straight into its private members, with no routed commands of its own. Its buttons and checkboxes probably need a RoutedCommand to bind to, so that the key gestures and CommandBindings behave the same way across the iDPM pages. Lighting, Border, Defocus, Transform and the rest are each getting their own set, declared as public static fields and owned by the page type. I'm doing the same here, not sharing one static command class. The command names overlap between pages, so owning each set by its page type keeps them apart.

Kurl needs ClearAll, ClearXForms, PathControlSelect, ParamGrpSelect, plus ChkBox and ModMode for its own controls. Defining them does nothing by itself. The XAML still needs bindings, and CommandBindings with Executed and CanExecute handlers still need writing or checking. A test should confirm that running each command reaches the correct handler on the Kurl page.